The install manager's threaded mode breaks down in several ways. Running any phase on a new thread a second time throws ThreadStateException. An exception inside a phase's worker thread escapes and takes down the process, and no completion event reaches the client. The threaded uninstall and cleanup report Success even when the engines fail. The synchronous uninstall also returns Success whatever the earlier uninstall steps and the IO-stack removal reported. Every phase should be repeatable, should always end with a completion event, and should report the same real status on either path, so clients can trust the result.

Today each phase's Thread is built once in the initialization block, and the comment there admits it: a Thread can be started only once, so a second launchOnNewThread call for the same phase throws ThreadStateException. A client that runs system checks again, or retries an install, gets that exception. Worse, a client may start the next run from inside the completion event handler, while the earlier thread is still unwinding. So simply checking whether the old thread has finished is not enough.

I don't want to move thread creation into each launch site with a separate helper per phase. Instead, one small static helper takes the current field and its ThreadStart. If the thread still has the Unstarted flag, the helper returns it unchanged. Otherwise it returns a new Thread with the same name. Each launch site assigns the result back to its field just before Start. That keeps the initialization block and the thread names unchanged, and it keeps the fields pointing at the latest run. This matters because the watchdog's abort path calls m_systemChecksThread.Abort() and the other fields' Abort through those same fields. PostInstall has no watchdog but needs the same treatment, and the initialization comment has to be rewritten to match.

The second problem is the `throw;` at the end of each worker's catch. On a background thread an unhandled exception ends the process, and the comment in the prepare-to-install worker already notes that no completion event fires on that path. Each catch should log the error, keep stopping the timers where it already does, set returnStatus to FinishFailError, and fall through to the normal completion event. FinishInstall currently always fires Success, so it needs its own returnStatus. Abort still behaves correctly, because ThreadAbortException is raised again automatically at the end of a catch. The abort comment in the watchdog handler only needs rewording so it no longer claims the worker rethrows.

Status reporting is also wrong in three places. The threaded cleanup discards m_pduManager.Cleanup()'s result, so it should assign it. The threaded uninstall discards both managers' results, so it should combine them the way the synchronous path does. The PDU status goes first. A connection FinishFailError overrides it, and a connection FinishFailWarning replaces it only when the PDU status is Success. The synchronous uninstall's final step stores RemoveUSBSOWIOStack's result in retVal, overwriting the earlier status, and then returns a hard-coded Success. I'll keep the IO-stack result in its own variable and return retVal unless it is Success, in which case I return the IO-stack result.

The percent-complete counters are bumped both by the status timer and by the worker itself. Install is one example, where both bump m_installPercentComplete. I'll switch those increments to Interlocked.Increment so that concurrent updates are not lost. The comparison against m_maximumPercentCompleteDisplayed before the increment is still a separate read. A rare overshoot by one is possible there, and that is acceptable.

The tests should pin down three things. RunSystemChecks(true) twice in a row must succeed both times. A config that makes system checks throw must produce a SystemChecksComplete event with FinishFailError rather than a crash. Setting MinimumVersion to a non-number should work for that. An engine whose Uninstall returns Failure must make the threaded UninstallComplete and the synchronous Uninstall(false) both report Failure. That engine needs to be registered in the test graph, so InstallerGraph has to accept extra engine registrations.